The shared theme property that gives buttons their flat style is misspelled as ButttonFlatstyle, with three t's. It sits awkwardly next to ButtonBackcolor and ButtonForecolor and is easy to mistype. Please rename it to the correct spelling so every form reads consistently.

Right now this form's styling routine sets btnVAVBoxFan and btnVAVBoxHeat from CommonProperty.ButtonBackcolor and ButtonBackgroundImage, then reads CommonProperty.ButttonFlatstyle for FlatStyle. Its sibling properties are spelled correctly, so this one looks like a plain typo. I'm doing a straight rename to ButtonFlatstyle and leaving the values and behaviour alone. I'm not adding an alias or an obsolete forwarding property. The name is probably used only inside this project, so keeping the old spelling around would just preserve the inconsistency.

A rename breaks every caller at compile time, so the property definition has to change. So does every form that reads it, including the ones that qualify it as LanvoZo.CommonProperty. A search for the triple-t spelling across the solution should come back empty afterwards, and a clean build is the real check. There is no behaviour change for a test to pin down beyond the buttons still getting the same flat style.